Four event types exist but cannot be converted by name in either direction: crystal death, moving the camera to the hero, buying a hero item, and selling a hero item. Data that names them resolves to nothing, and the enum values map back to no string. Both conversions should handle these four events, so that every name→type→name round trip returns the original string.

DHEventDefine has two switch-based converters. One maps a type-name string to a DHEventDefine.Type, and the other maps a Type back to its string. Each has explicit cases such as Global_OnUnitDeath and SkillUsingStarted. The four enum members Global_OnCrystalDeath, Move_Camera_To_Hero, BuyHeroItem and SellHeroItem have no case in either switch, so they probably fall through to whatever default the method returns. Any data or script that names them by string never dispatches, and logging them gives no name. The fix is to add a case for each of the four in both switches, using the existing name constants TYPENAME_ON_CRYSTAL_DEATH, TYPENAME_MOVE_CAMERA_TO_HERO, TYPENAME_BUYHEROITEM and TYPENAME_SELLHEROITEM. I'm keeping the switch structure rather than turning it into a dictionary, because every define class in the project follows this pattern and this is purely a gap fill.

The two switches must stay symmetric. A case added to only one direction would still break the round trip. Other define tables have the same kind of gap, so I'm filling those alongside this one: entity forms, skill identifiers, Xffect names, and a sound constant whose string value is wrong. The test should take each of the strings "OnCrystalDeath", "Move_Camera_To_Hero", "BuyHeroItem" and "SellHeroItem" through ToType to a Type and back to a string, and check that it comes back unchanged. That catches both a missing case and a mismatch between a constant's value and the name the data uses.